After a playlist is renamed, it keeps living under its old identity. The stored path is lowercased, which breaks under Mono's case-sensitive file names. Reloads also bring back the old name, and sorting still uses it. Later edits such as adding or reordering clips must land in the renamed file.

Right now the rename code in the mini control lowercases the whole stored path before swapping in the new name. Under Mono the Playlists folder can then stop matching its real case, so later saves and reads can miss the file. In this list control, reloading an item sets PlayListName from FileNamePlayList, and PlayListComparer sorts by FileNamePlayList too. A rename only touches FilePathNamePlayList, so both probably still see the pre-rename name. A reload after a rename would undo the new name.

I'll make the rename rebuild the path from the Playlists special folder plus the new name and ".clpl". That covers the case where savePlaylistToDefaultLocation picks a free name such as "y(2)". Here I'll take the name from the path with extractFileName and compare full paths. That is enough for sorting because every playlist sits in one folder. I'm not also updating FileNamePlayList on rename, so the path stays the single source of truth. A test should rename to a taken name so it becomes "y(2)", then add b.avi, reorder, and check that the renamed file lists "b.avi,a.avi,".